When the "OtherDisplayNoCN" option under 其他设置 is on, the LED boards are supposed to replace the province character of a plate with the user-type label (for example 临 or 月). This works for seven-character plates. An eight-character new-energy plate such as 粤B12345D loses its last character and shows as 临B12345. That is wrong information at the lane. The boards should show the whole plate after the label, both when they are reached over the network and when they are driven through the camera's serial link.

In the LED managers, every place that builds the plate row under Tcc_GeneralParams.OtherDisplayNoCN does two things for text of length 7 or more. It takes rowInfo1.Substring(1, 6) and then puts getUserTypeCnName(userTypeCode) in front. The fixed count of six fits a seven-character plate exactly. For an eight-character plate it cuts off the final character. One of the existing comments even says that an eight-character plate loses its last character. The cause is the hard-coded length, not the label logic.

The smallest correct fix is Substring(1): drop only the province and keep everything after it, whatever the length. I could branch on length 7 versus 8, but that repeats the assumption that plates come in exactly those sizes. Dropping the first character covers both and anything longer. There are four copies of this pattern across the network and camera-serial (TC) paths. All four have to change together, or one path keeps truncating. The comments that describe "six kept characters" and the lost last character need rewording, including the note on getUserTypeCnName about codes outside 0 to 3 giving an empty prefix. Shorter plates stay on the else path and show unchanged. Whether the wider text still fits the board width probably needs a look where wFontw and ledWith are used, but the change does not touch that.

The test should pin an eight-character plate, 粤B12345D, with OtherDisplayNoCN set to "1". It should check that the board receives 临B12345D through both managers. For Tcc_LedSmallConMng I can use a DevicePeer on a random loopback address. I wait for the heartbeat and the settings exchange, call PlaySoundProc with No_Purview, and assert the peer logs the 0x0B area 0 text. Afterwards I have to set StopFlag on the manager and reset TcpSocketNetMng.StopFlag so other tests keep working.

For Tcc_LedSmallTCConMng there is no network peer. Instead I subclass LedTCSmallProtocolMng and override execCommand to record the frames. I put it into the private ledTcpSmallProMng field by reflection and assert that some frame holds the Encoding.Default bytes of 临B12345D. A finally block should restore the parameter to "0" and log out, so the setting does not leak into other tests.